In the LPD helper manager, reading CustomerId back returns the assigned identifier with the ILdpHelperManager GUID appended, not what the caller set. Callers should read back exactly what they assigned. The GUID should still salt the value passed to the log key, matching the EDI and Sage HR managers.

Right now the new CustomerId property hides the base one, but both accessors forward to base.CustomerId. The setter stores the value with typeof(ILdpHelperManager).GUID appended. So the getter hands back the salted string, and anyone who sets "CLI-42" reads back something longer. The salting is wanted, because the base value feeds the log key. Returning it through the getter is the bug. I don't want to drop the GUID, since that would change the log key. So I'll keep the caller's value in a private field and have the getter return that field. The setter assigns the field and still pushes value plus GUID into base.CustomerId.

The field starts as an empty string, so reading before any assignment gives "" rather than null. The EDI and Sage HR managers get the same treatment with their own interface GUIDs, and their tests now expect the salted base value. A test for this manager should pin the same two things. After setting "CLI-42", CustomerId reads back "CLI-42", and the underlying client's CustomerId equals "CLI-42" followed by the ILdpHelperManager GUID.